When a client asks the SSH server to open a channel of a type it does not handle, the server sends nothing back, and the client waits forever for an answer that never comes. The server should answer with a clear open-failure reply, so clients can give up cleanly. Parsing of the X11 originator host and port should also accept valid packets.

In the channel-open handler, once the packet is parsed, the code branches on ChannelType ("session" and the other known types), and the comment admits that anything unmatched gets no reply at all. The protocol expects every open request to get a confirmation or a failure. Silence leaves the remote channel half-open on the client side. I'm adding a final else branch that calls SSH2SendChannelOpenFailure with reason code 3 (unknown channel type in the SSH connection protocol), the text "Unknown channel type" and an empty language tag. I'm reusing the same helper the known branches use when a callback refuses, rather than closing the whole connection with CloseByError, because one unsupported channel should not drop the session. I'm also updating the comment to match.

In the X11 branch, ReadString and ReadLength are passed Size - ptr as the third argument. These helpers probably take an absolute end offset rather than a remaining length, so once ptr advances the bound falls short and a well-formed host and port can fail to read. I'm passing Size instead, and I still need to confirm the helpers' signature. Tests should check that an unknown type gets exactly one failure reply with code 3, and that a valid X11 open is parsed with the correct host and port.